The logo bar at the top of the portal is styled by the floor footer settings, not its own. Its height, its background colour and the colour of the date, out-of-office and user labels all change when someone adjusts the floor footer. The user location popup does the same. The logo bar should follow only its own logo height, background colour and out-of-office colour settings, so the two areas can be configured separately.

In this control, `setPosition` reads its height from `settingT.portal_floorFooter`. The comment right below it, though, explains the `logoHeight` rule: a value of 0 means automatic, following the image height but at least 100. The end of the method colours `_lblDate`, `_lblOutOfOffice` and `_lblUserButton` from `portal_floorFooterTextColor` and sets `picLogo.BackColor` from `portal_floorFooterBackgroundColor`. `lblUser_click` also passes the footer text colour to `fUserLocation.start`. The cause is simply the wrong setting keys. The logo has its own `logoHeight`, `logoBackColor` and `logoOutOfOfficeColor`, and those are what the comment and the user expect. I could add a fallback to the footer values, but that would keep the two areas coupled. So I read the logo keys directly in all three places, and the zero/automatic branch stays as it is.

One thing still needs a look. The entries for these three logo keys are leaving the `_defaults` dictionary in the settings defaults. I need to confirm where their defaults (white back colour, black text, height 0) now come from, so a fresh installation doesn't end up with a transparent background or black-on-black text. A test should set `logoHeight` and check that the control's height follows it, with 0 still giving automatic sizing. It should also check that changing the floor footer settings leaves the logo bar's height and colours unchanged, and that the popup gets `logoOutOfOfficeColor`.